A boss battle has no test, and it may well never finish properly. When the boss falls, the result screen shows nothing, and nothing brings the player back to the lobby, so the game is left stuck on an empty result. After a boss battle is won or lost, the lobby should come back on its own after a short moment, carrying whether the battle failed. A test should start a boss battle from the lobby's boss button, defeat the boss, and check that the battle is won and the lobby returns.

In BattleStage, OnStateChange moves the battle from Settlement to Over and fires GAME_OVER, and that is all. For a normal battle the result UI takes the player home. A boss battle's result screen shows nothing, so the player stays on it. After settling, I want a boss battle to register a DelayAction on app.updateSystem that runs a LobbyStage with LobbyStageData.isBattleFailed set from IsWin(). I am choosing a timed return over building a boss result screen because there is nothing on that screen to show.

The test has to reach the boss fight. StartBattle takes a button path whose default is "Canvas/startGame", so the existing tests keep working and the new one taps "Canvas/startBossGame". It asserts BattleType.Boss and that bossInfo is among the players. It then passes a huge amount of damage through damageComponent, runs four seconds, and checks IsWin() and that app.Stage is a LobbyStage.

Some edge cases come with this. The current IsDead requires IsCreateOver, so a boss hit before its creation is marked over probably never counts as dead. I am dropping that condition so that only hp decides. Fighters and boxes probably sit on top of each other until they are placed, so I place them at random spots on the map, the same way the prop spawns are placed. StopAI should also clear each fighter's current action and set its MoveComponent direction to zero, so the moves the tests make are not mixed with moves still running. The three-second delay has to fit inside the four seconds the test runs.